In the menu, the interstitial ad is destroyed the moment it is asked to show, before anyone has seen or closed it. The menu's banner also stays on screen after the menu scene is gone. The interstitial should stay alive until the player closes it, and the banner should leave along with the scene.

Right now ClickMostrarInterstitial calls Show and then Destroy on the same interstitialAd straight away. Show runs asynchronously, so the ad is torn down while it is, or should be, on screen. After that it calls PedirBideoSkip to load the next one. The cleanup needs to move to the point where the ad finishes. So in PedirBideoSkip I subscribe each new interstitial's OnAdClosed to destroy the sender. I use the sender rather than the interstitialAd field because the field already points at the freshly requested ad by the time the old one closes. The immediate request for the next ad stays as it is.

The banner is native and outlives the scene, so the menu needs an OnDestroy that calls bannerAd.Destroy. That assumes bannerAd is always created before the scene unloads. That's worth checking, since logicaAds guards its banner with a null check. logicaAds gets the same interstitial fix. It also unhooks its shared reward-ad handlers when it is destroyed. A test should pin down two things: an interstitial survives Show and is gone after it closes, and no banner stays on screen after leaving the menu.